When a dialog field holds an entry that fails validation, clicking Cancel or Help does nothing. Focus stays trapped in the bad field. Cancel should always close the dialog without saving, and Help should always open. Only OK should refuse a bad entry and keep the form open.

In the shared button row in CommonForms, the FlowLayoutPanel holds Help, Cancel and OK, and each button comes from NewButton. Every one of these controls keeps the WinForms default of CausesValidation set to true. Clicking any of them moves focus away from the text box. That runs the box's Validating handler, which cancels the focus change when the entry is bad, so the click never happens. That is right for OK. For Cancel and Help it leaves the user stuck.

My fix is to set CausesValidation to false on the row panel, and on every button except the "ok" one. Because the check keys on the command name, OK keeps validating, and I don't have to add a special case for each form. The other dialogs build their buttons by hand, so each of their Cancel and Help buttons, plus one button panel, needs the same change. Tests should click Cancel with a real mouse click while a refused value sits in a field. They should check that the form closes with DialogResult.Cancel and that the configuration stays unchanged, and that OK is still refused.